The weighted loading-progress calculation in the installer uses a clumsy two-step lookup: a separate existence flag, then a generically named temporary value. It should read cleanly, to match the tidy-up being done elsewhere in the codebase, and it must compute exactly the same progress figure as before.

The loop over CurrentLoadingPhases first stores the result of LoadingPhaseWeights.TryGetValue in doesValueExist, with the weight going into tempValue. It then skips the phase if the flag is false. The value is used in two places. Up to and including CurrentLoadingPhase it goes into totalWeightToReturn, scaled by phasePercentage only for the target phase. It is also added to totalWeightAll for every weighted phase. I want to fold the lookup into the if condition and call the out variable weight, so the purpose of the value is plain.

This is a pure readability change. The continue still skips unweighted phases, so they add nothing to either sum. The isTargetPhaseCurrentOrPast logic is not touched, and the zero-weight guard after the loop stays as it is. The out variable is declared in the if condition, so it is in scope after the early continue, where both sums use it.

A test should pin down the result for a mix of weighted and unweighted phases, and the result when no phase has a weight.